When a plugin's installed binary already matches the version listed in the update manifest, any older copy still waiting in the pending folder (for example after a rollback) is left behind and gets installed at the next start. This silently overwrites the correct version. Such stale pending copies should be discarded.

Right now the update check returns 0 when the local file is missing. It also returns 0 when its SHA-256 from UpdatePackageVerifier.ComputeSha256 matches the listed sha under a case-insensitive comparison. In that matching case nothing looks at pluginRoot/pending. If a rollback restored the listed version into bin while a different build was still staged in pending, that staged file stays there and probably gets swapped in on the next start, undoing the rollback. The fix belongs in the matching branch. There I check pending for the same file name and delete it along with its companion "plugin.auth." + file, then return 0 as before.

I delete the auth file together with the DLL so removing the DLL never leaves the pending pair half present. File.Delete does not throw when the file is absent, so a missing auth file is fine. I only delete when the DLL exists. A test should cover three cases. With a matching bin and a stale pending DLL plus auth file, both are removed and 0 is returned. With nothing in pending, the function still returns 0 and changes nothing. With a mismatching bin, pending is untouched by this branch.